The settings-saving routines in the FlexReport client's registry helper open a key under the current user's FENROTOR FlexReport Client hive, write their values, and never close it. Each save leaves an open registry handle behind until the garbage collector happens to finalize it. Over a long session with repeated saves this leaks handles and delays when the written values are flushed. Every save method that writes the file path, drill-down export path, the RSettings5, RSettings9 and RSettings11 groups, and the list report settings should release its key promptly. Values written and error handling stay unchanged.

Each save method follows the same pattern. It calls Registry.CurrentUser.CreateSubKey with a path under "SOFTWARE\\FENROTOR World\\FENROTOR FlexReport Client\\" and stores the returned RegistryKey in a local rk. It then makes one or more SetValue calls and leaves the try block. Nothing ever calls Close or Dispose on rk. The surrounding try/catch swallows any exception so that saving never interrupts the user. The comment near the top says so.

The problem is that a RegistryKey wraps a native handle. Without explicit disposal it stays open until finalization, which is nondeterministic. These setters probably run whenever the user changes a setting or resizes something (RSettings11 holds iHeight and iWidth), so they could be called often. The unreleased handles add up. The write is also less likely to be committed promptly, because closing the key is what normally triggers the flush.

The fix is to wrap each CreateSubKey result in a using block and move the SetValue calls inside it. I could instead add an explicit rk.Close() after the writes. But that skips the close whenever a SetValue throws, and the catch block would then swallow the exception with the handle still open. A using block disposes on both the normal path and the exception path. The using sits inside the existing try, so the catch behaviour stays the same: an exception from CreateSubKey itself is still caught as before. Per key, the values, their names, the order of writes and the conversions stay exactly as they are, including the ToString calls for bEnableGrouping and cmbInterval.

One edge case matters. CreateSubKey can return null in some failure modes. A using statement on null is legal and simply skips disposal. The first SetValue would then throw NullReferenceException just as it does today, and the existing catch would handle it. Behaviour there is unchanged, and I won't add null checks that would alter what the catch sees.

The scope is the six writer methods: FilePath, DrillDownExportPath, RSettings5, RSettings9, RSettings11 and ListReportSettings. The read-side methods probably open keys the same way, with OpenSubKey or CreateSubKey, and would leak for the same reason. They still need a look. This task covers the save paths, where repeated writes make the leak most visible. Callers need no change, since no signature moves.

A test should check a round trip against HKCU: save through each method, then read the values back from a freshly opened key and confirm they match, including the integer iHeight and iWidth. A second check calls a setter many times in a loop and confirms the process handle count does not grow without bound. A last check confirms that a failed write, for example from an unwritable key, still does not propagate an exception out of the method.